The menu code passes the pool key for menu cards around as the bare string "MenuCard" in several places. A redundant cast and unclear local names make the code harder to follow. Use one shared key, with no change in behaviour, so a typo or drift cannot break pooling.

The hotspot setting panel code instantiates settingPanelPrefab and takes its RectTransform into a local named inst. It then zeroes that transform's localPosition and hands it to contentSwitcher.SetContentBox before Switch(false, true). The name inst says nothing about what it holds. I'm renaming it panelRect. Nothing about the panel's position or what reaches the content switcher changes.

The more useful part of this pass is in the menu code. Both the main menu and the RichMenu retrieve and return pooled items with the literal "MenuCard". If any retrieve and add disagree on the string, RetrieveFromPooling probably returns null silently. The code then falls back to Instantiate, so pooling stops working without an error. I'll route every one of these call sites through AppConstant.OBJECT_KEY_MENU_ITEM. That constant has to exist, and its value should probably stay "MenuCard" in case anything else still uses the string. That needs a check. The (UIPagingSlider) cast on the generic Instantiate call is redundant, so I'm dropping it. A test should confirm that a card returned on unload is the same one retrieved on the next load.